The code that locates FamilyLibDataManager.xml assumes Windows backslashes. It slices the assembly location on "\\" and appends a backslash-joined tail. When the path uses a different directory separator, such as under a test host on another platform, the cut points are wrong or missing and the config path is broken. The lookup should work with whatever separator the platform uses.

Right now the method takes Assembly.GetExecutingAssembly().Location and calls LastIndexOf("\\") twice to strip the file name and its folder. It then concatenates @"\Configs\FamilyLib\FamilyLibDataManager.xml". On a system whose separator is not a backslash, LastIndexOf returns -1 and Substring throws. If it didn't throw, the appended literal would still produce a file name with embedded backslashes instead of nested folders.

I'll search on Path.DirectorySeparatorChar, and I'll build the tail with Path.Combine over "Configs", "FamilyLib" and the file name, which is cleaner than hand-joining separators. The behaviour on Windows stays the same. The existing precondition also stays: the location needs at least two separators, or Substring gets -1. I'll keep the comment but say "separators". The same backslash logic sits in the family-library path helper and in GetSqliteDB's file names, so those need the same treatment. A test should check that the resolved config path is the install root, two levels above the assembly, joined with Configs/FamilyLib/FamilyLibDataManager.xml using native separators.